The pre-device-search step of the setup navigation no longer builds against the current Core library. It still refers to enum members that Core probably no longer defines: log result values such as Canceled and Success, a WiredOrWireless connection type, a WiredOrUSB network interface type, and misspelled WLAN wizard software IDs. The step should compile again and behave as it did before. It should log the same outcome for each path, search networked devices, match the device's interface to the user's choice, and start the right WLAN wizard, using the names Core exposes now.

This view model does several things during the pre-device search. It writes a result into HWSetupLogInformation.Instance.PreDeviceSearchResult: Canceled when the user backs out, and Success when the user goes forward, when the target model is found, or when the WLAN wizard service is set up. It searches with a list holding only ConnectionTypes.WiredOrWireless. For each networked device it asks DeviceInterfaceService for the interface type and compares that with the user's SearchInterfaceType. It also builds a WlanWizardControlService or a WlanWizardOdmControlService, passing SoftwareID.WlanWiazrd or SoftwareID.WlanWiazrdOdm.

None of these identifiers line up with what the neighbouring view models now use. Those files record Pass where they used to record Success, Error where they used to record Fail, and Close where they used to record Cancel. They compare connection types against ConnectionTypes.Network, and they import ApplicationSettings with using static. That probably means the Core enums were renamed or consolidated, and this file was left behind and no longer compiles. I intend to map each old name onto the member that now carries the same meaning, and I do not want to add aliases or bring the old names back in Core. Other callers have already moved to the new names, so putting the old ones back would leave two vocabularies side by side.

The mapping is mostly one to one. Canceled becomes Close, which is the same choice the software-selection step makes for its close button. Every Success becomes Pass. WiredOrWireless becomes Network, and it has to change in two places that must stay in step: the connectionTypes list handed to SearchDeviceService, and the d.ConnectionType check that decides whether to query the interface. If only one of them changed, the search would look for one type while the filter expected another, and no device would ever reach the interface comparison. The SoftwareID fix is only a spelling correction to WlanWizard and WlanWizardOdm. The ODM service is still built without the model list.

The interface matcher needs the most care. Today the interface type reported by the device is NetworkInterfaceTypes.WiredOrUSB. It becomes Wired, while the user's side stays SearchInterfaceType.WiredOrUSB. The two sides are now named differently, so the pairing must be deliberate: a wired report from the device matches the user's wired-or-USB choice. The rule stays the same: only exact pairs match, and any other type the device reports never matches. I should check whether NetworkInterfaceTypes now has other members, for example a separate USB value. A networked device probably never reports USB, but I should confirm it before relying on the pairing.

The comments around this code still hold under the new names, such as the one saying a networked device must use the interface the user selected, so they stay as they are. I also need to look at other files that reference PreDeviceSearchResult or these enums, for example whatever serializes the log. They should read Close and Pass and no longer expect Canceled and Success. Otherwise log output could change without anyone noticing.

Tests should pin down several things. The back button records Close, and the forward path records Pass. A found target model and a successful WLAN wizard setup both record Pass. The search requests only Network devices. The interface matcher returns true for Wireless with Wireless and for Wired with WiredOrUSB, and false for crossed pairs. The service factory passes WlanWizard or WlanWizardOdm according to which URL is present, and returns null when neither URL is present.